The purchase orders view model and several neighbouring view models call window, paginator, query-builder, sorter and search-list APIs with argument names and namespaces that the current signatures probably no longer match. The project needs to build again, so these call sites must line up with the APIs as they now stand. Opening a purchase order for viewing or editing should still give a maximized, manually sized window, as it does now. Stale using directives that point at unused or missing namespaces should go too, so they stop blocking compilation or adding noise.

In this file, each place that opens a purchase order builds a `ViewWindow` or `EditWindow` around `purchaseOrderEdit` and passes `hasMenu: false`. There are three view paths: the branch that sets `CanViewSwitchMode`, the non-editing-state branch, and the `IsOpenedInView` path. There is also one edit path for the editing state. The `hasMenu` named argument probably no longer fits the constructors of these windows, so every one of those calls has to change. The using block also refers to `ERP.Core.Interfaces.ViewModels.PrintsAndExports`, `ERP.Core.UserControls.ApplicationFunctionalities.ContentPresenter` and `ERP.Domain.PurchaseOrdersModule`. As far as I can tell nothing here uses them, and they may not resolve.

The simplest correct fix is to pass only the content control. I don't want to add a `hasMenu` parameter back onto the window classes just to keep old call sites happy, because that would touch shared window templates for every module. The object initializers stay exactly as they are: `WindowState.Maximized`, `SizeToContent.Manual` and the rest. I still need to check what the windows do about a menu when nothing is passed. If they now show a menu by default, these purchase order windows could gain a menu they did not have before. That needs a look at the `ViewWindow` and `EditWindow` constructors before I settle on it.

The same kind of drift shows up in the other view models, so I'm fixing them together. The paginators take `pageSize` and `pagesDisplayLimit`. `ProductsSearchListViewModel` takes `dynaWindow`. `SetSortableFieldsDirection` takes `resetSortingDirections`, and the comment there should now say that the other fields get cleared. `QueryBuilder` takes `includes`. `SortableField` takes a `SortDirection` positionally. In `MachineMaterial`, the direction argument is dropped and the builder is fed `DbContext.MachinesMaterials` directly. In each of those files I'm also removing using directives that are no longer referenced. The purchase-order changes themselves only touch usings and named arguments, and the using removals in every file must not take out anything still in use.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test or manual check should confirm four things. Opening an order in a non-editing state gives a maximized view window. Opening one in the editing state gives an edit window. The in-view path still sets `IsOpenedInView` on both the edit view model and its rows list. None of these windows shows a menu bar unexpectedly. It is also worth checking that the production order sort still rebuilds from the first page with the other fields reset.